The consumer agent sets an inbox item's final state, Processed or Failed, in a roundabout way. It parses an enum value back out of its hash code's string form. This is hard to read and fragile. The state should be assigned plainly, with the same resulting values.

When every recipient's State is Success, the code marks the item Processed. Otherwise, when the call is not async or RetryCounter has reached MaxNumberOfRetries, it marks the item Failed and goes on to the system notification check. Either way it gets the value by calling GetHashCode on an InboxStateEnum member, turning that to a string, running Enum.Parse on it, and casting the result. This works only because an enum's hash code happens to equal its underlying integer value. It hides the intent and adds a parse and boxing for nothing. The fix is to assign InboxStateEnum.Processed and InboxStateEnum.Failed directly.

Behaviour should not change, because the parse round-trips to the same member. The conditions, the branch order and the notification block stay as they are. A test should confirm that an item whose recipients all succeeded ends Processed. It should also confirm that a non-async failure ends Failed, as does an async failure once RetryCounter reaches MaxNumberOfRetries. The same parse pattern may appear elsewhere and still needs a look, but only this file changes now.